Some hub tests are flaky because they depend on state left behind by other tests. When the main window opens, whether a guide window opens over it depends on whatever the guide manager singleton holds from earlier tests. The result is that different orders of tests give different outcomes. The login-scene test also gives up after a fixed count of frames, and that fails on a busy machine where the loopback answers arrive slowly. Each test should set up the guide state it expects, clean that state up afterwards, and wait on real time rather than a frame count.

Right now the main-window test builds a "UI Root" with UIRoot and MainUIScence after Hub.SceneManager(), and its finally block only disposes NewsNoticeManager. Nothing resets GuideDataManager, so whether a new-team guide opens over the main window depends on what earlier tests did to that singleton. The group-level test loops over levels 19 and 20 and resets RoleManager only, with the same gap. I will dispose GuideDataManager before each test's setup and again in its cleanup. In the main-window test a fresh instance stands for a new team whose first guide is due. In the level test I will set ServerBigId to 0 on the fresh instance, which should stand for a team past every guide, so that no guide window opens over the main window. It would still be worth checking what ServerBigId = 0 really means inside the manager. I am choosing per-test reset over a global fixture teardown because each test needs a different guide state, and putting it in the test keeps that intent readable.

The login-scene loop allows at most 600 iterations, each one a call to Hub.Frames() followed by a 5 ms sleep. It stops early once the client and server resource config versions match or a CommonPromptBox appears. A fixed frame count ties the budget to how fast frames run, so I will switch the bound to a Stopwatch with 120 seconds of elapsed time. The loop still exits as soon as either condition holds, so a fast machine gains no extra wait.

Alongside this, the club-equip tests need the same guide reset, plus a stronger wait for the guide's first step. The reconnect tests and LoginJobTests.WaitFor need longer wait limits. The tests should pin two things: the main window appears whether or not a guide is due, and no guide state leaks from one test into another.